Register values shown in hex come out in the wrong digit order, with the meaningful digits cut off. A 2-byte register holding 1 does not read 0x0001. The hex text should show the actual value, most significant digit first, padded to the register's byte width.

Right now the text is built from BitConverter.GetBytes(number), which is little-endian on Windows, so the low byte comes first. Substring then drops leading characters, and those are exactly the significant ones. If Helper.BytesToString gives two hex characters per byte, as the comment assumes, a value of 1 becomes 01000000. Substring(4) then leaves 0000 for the 2-byte case. The 3-byte case and the default both use Substring(2), so they show six characters of reversed bytes, and the default loses a whole byte.

I could reverse the byte array first. Formatting the number directly with "X4", "X6" and "X8" is simpler, though. It gives big-endian digits padded to two characters per byte and no longer depends on machine byte order or on the helper. One behaviour differs: the format only pads and never truncates, so a value wider than the register shows extra digits instead of being cut. That seems more honest. Tests should check that 1 gives 0x0001, 0x000001 and 0x00000001, and that a value like 0x1234 keeps its digit order.